The loader's update and queueing code is hard to follow because its local names say little: a free-slot count is called `res`, the routine snapshot is `lis`, the duplicate-request lists are `creur` and `srcur` with vague comments, and the config setter takes `r2Config`. The priority sort also names its parameters in swapped order, so it reads as a descending sort when it is not. I want these names and comments to say what the values are, so the code can be reviewed and maintained safely. Nothing about how the loader behaves should change.

The per-frame pass computes a count of free loader slots. That is `config.maxLoaders` minus the updating and loading counts, or 10 when `maxLoaders` is 0 or less. It passes the count to `CheckStartLoad` in a variable called `res`. It then copies `routines` into `lis` so the loop survives routines being added or removed mid-pass. In the queue-processing method, the sort comparator is written `(item2, item1) => item2.priority.CompareTo(item1.priority)`. Because `item2` is actually the first argument, this is an ascending sort by priority. At a glance it looks reversed, and that is exactly the kind of misreading I want to remove. After sorting, the method walks the queue from the end. For each asset whose global id is already valid, it records the asset and `map[asset.globalId]` in two parallel lists, then removes the asset from the queue. A second loop bridges each pair afterwards.

I'm only renaming. `res` becomes `freeSlots`, `lis` becomes `snapshot`, and the comparator parameters become `(item1, item2)` comparing `item1` to `item2`. That keeps the ascending order and reads naturally. I considered switching to `Comparison` helpers or a LINQ `OrderBy`, but `OrderBy` is a stable sort and `List.Sort` is not, so ties could reorder. The parallel lists become `copies` and `sources`, with comments saying that the copies are queued requests for an already-loaded id and the sources are the loaded assets they take results from. I'm keeping the two separate loops, because the existing comment notes that bridging must run only after the queue is trimmed.

`SetConfig`'s parameter becomes `newConfig`. That is the one rename visible outside the method. Any caller using a named argument `r2Config:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected, and the default for `applyAssetUpdater` stays `true`.

Since behaviour must be identical, a test should pin it down. Mixed priorities should come out of the queue in ascending priority order. A queued request whose id is already valid should be removed from the queue and bridged to the mapped asset, and one whose id is not valid should stay queued. The free-slot count passed to `CheckStartLoad` should be unchanged for both positive and non-positive `maxLoaders`.